The main window's tests only cover logging in again through TUtente. Nothing checks that the ribbon follows the agency's licensed modules, or that the orders tab's items open the right lists. A regression there could leave the orders tab hidden for agencies that own P, P.1 and P.2, or leave its items doing nothing, and no test would catch it. The wanted outcome: with those modules active, the main window shows the orders tab. Clicking its items where they are drawn opens the bookings list and the orders list. The log-in-again check still holds.

Today the test NuovoAccesso_RiapreIlLogin builds an MdiForm inside SulleFinestre and sets IdLogin to 1. It raises a click on TUtente and checks that the login page opens and that IdLogin ends at -1. It never shows the window, so the ribbon's module-driven visibility and its items are untested. I want to set UtenteConnesso.Moduli to P, P.1 and P.2, all with Attivazione true, before the form opens. Then I show the form and wait until Tab_Ordini becomes Visible. I click "Ordini e Prenotazioni", "Lista Prenotazioni" and "Lista Ordini", and record the type names of the MDI children. The assertion pins the order FRM_LISTA_PRENOTAZIONI then FRM_LISTA_ORDINI, which also shows that the tab click itself opens no child.

I don't want to fire the ribbon items' events directly, because that would pass even if the items were hidden or covered. AnagraficheTests already has a private Intestazione helper that finds the button by its text and hit-tests down from the form at the button's centre, so it clicks whatever is really drawn there. I'll move it into the Sessione module as a shared Clicca and also require the button to be Visible, since a ribbon may hold hidden copies with the same text. The two callers in AnagraficheTests switch to Clicca.

After showing the main window, its own login (closed by the actions) has probably written newinstall2023.srv. I delete that file before the TUtente click so the second login behaves as on a first start and opens no adoptions view that would need the login's data. The doc comment should describe the whole flow.